The PV1 and PV2 name entries come back without the register addresses and raw values behind them. Because of that, a furnace name can be displayed but not traced to, or edited through, its underlying registers. These entries should carry the same address and value information that other parameters do.

Right now, for both PV1 and PV2, the code runs a loop that fills `addresses` with `PV1_name + i` (or `PV2_name + i`) and fills `values` with the matching `data` words. It then builds the `DataPair` using only the label and the `_df.FurnaceName(...)` string. The lists it collected are never used. After PV1, the code resets them to new lists. Other entries such as "Clear Events, end of recipe" pass an address and a value. So the name pairs probably reach callers with no register mapping, and any edit or write-back path has nothing to target.

The fix is to pass `addresses` and `values` into the `DataPair` constructor, using the overload that takes lists. I am not collapsing the name into a single address, because it spans several registers. The same pattern of gathering the lists and then not passing them shows up in the other instrument classes, including PV3. Those need the same correction so that every model behaves alike. A test should check that each name pair lists exactly its block of register addresses, in order, with the matching raw data words. It should also check that PV2's lists do not contain any of PV1's addresses.